When a connection attempt ends in the forced-offline state, the connection status change is still reported even though nothing is applied. That gives listeners a misleading notification. Separately, the comet diagnostics path can crash when no fallback data exists yet. Both need to stop happening.

In the connect routine, `newStatus` is taken from `Establish()`. If `connectionStatus` has become `OfflineForced`, we return early. The finally block still compares the old and new status and reports a change, while `SetConnectionStatus` never runs. Subscribers then see a transition that was never applied. The finally block probably reports only when the two statuses differ. If so, setting `newStatus` back to `oldStatus` before returning silences the report. This keeps the fix local and leaves the shared finally logic alone, so I don't need a separate flag in the finally block. I'll update the comment so it describes the new behaviour.

In the comet fallback region, `cometFallbackData.Add("11", 4)` runs on a variable that can be null at that point. Creating a `ConnectionFallbackData` when it is null avoids the null dereference. The existing data is kept when it is already present.

Tests should check two things. A forced-offline result must produce no change notification. The comet branch must run without an exception when it starts with no fallback data.